The serial event handlers each label their log lines with a local prefix, but the variable holding it has a different name in each handler: `TA` in one, `sev` in another, and `driverInfo` in the jog bar handler. `driverInfo` is especially misleading, because it holds the handler's name ("jogBar: "), not anything about the driver. This makes the near-identical error handling harder to read and compare across files. I'd like these handlers, starting with the jog bar one, to use a single descriptive name for this prefix. The log output itself must not change.

The jog bar handler declares a local string `driverInfo` set to "jogBar: ". Everything it logs is built by concatenating onto that value. That covers the START banner at entry and the END banner at the bottom, which the comment says only non-error paths reach. It also covers five groups of three catch blocks, for timeout, IO and general exceptions. Each catch block releases `sermutex`, shows a message box, and writes four lines: the failing `command`, the exception, the port being closed with `ComPortName`, and the disconnect notice. Then it updates `StatusMsgBar` and closes `serialPort1`.

The problem is naming, not behaviour. `driverInfo` suggests information about the ASCOM driver or the controller, but it is only the event name used as a log prefix. The sibling handlers I'm touching have the same problem in other forms: `outEnabledMenuItem_Click` uses `TA` and `restoreFromFileMenuItem_Click` uses `sev`. Because these handlers are copies of one pattern, having a different name for the same job in each makes side-by-side review slower. It also hides whether a block was copied correctly. I'm settling on `eventname`, which says what the value is.

I'm keeping it a plain rename rather than pulling the repeated four-line logging into a helper, even though the copied blocks invite that. A helper would change the structure of every catch block. It would have to carry the early-return and mutex-release ordering correctly, and that is a larger, riskier change than a naming cleanup should be. The string value "jogBar: " stays exactly as it is. The surrounding concatenations keep their leading spaces, so the output still reads "jogBar:  =START…" with the same doubled space as before. Anyone grepping existing log files sees no difference.

Each occurrence has to move together: the declaration, the START line, every `LogMessageToFile` call in all fifteen catch blocks, and the END line. A missed reference would fail to compile rather than misbehave, which is reassuring. Still, I'll confirm the method has no other local or field called `eventname` that the new name could shadow or clash with. The existing `command` local is untouched. The message box texts, status bar strings and close/disconnect sequence stay as they are.

In the other handlers in this pass, `TA` and `sev` become `eventname`. In the restore-from-file handler, the cryptic `l` becomes `command` and the unused `m` goes away. The gotoPreset5 handler keeps `strFunction` as its prefix but renames `str` to `strCommand`, and drops an empty region marker and a stale comment. So not every handler ends up with `eventname` in this change. Other handlers probably still use their own names and would need a look later.

For verification, the key property is that logging is byte-for-byte unchanged. A test, or a manual run against a controller, should check that a normal jog writes START and END lines prefixed with "jogBar: ". It should also check that forcing a timeout or IO error writes the four prefixed error lines with the command and port name, then returns without the END line. Doing the same for outEnabled and restoreFromFile confirms their prefixes survived the rename.